The Calamp move-status test theory has grown too many cases and pins event mappings the suite should not commit to. It should keep only a compact, representative set that still guards case handling, the speed override, the threshold and unknown input.

Right now `Calamp_move_status_comes_from_the_event_table_and_the_speed` checks ignition on, and ignition off in both letter cases, plus connectivity loss and recovery and `APWUP`. Several of these overlap. Others, probably the connectivity and power-up rows, fix specific table entries that this test is not meant to lock down. Other test files are being trimmed in the same spirit, for example a license-expiry case. I want a smaller theory that still says what matters and leaves the rest of the event table free to change.

I keep case-insensitivity covered with one lowercase `igon` row and the uppercase `IGOFF` row. `IGOFF` at speed 2 giving `InMotion` shows that speed overrides the event. `GPSY` at 4.9 and `ALIVE` at 5 sit on either side of the speed boundary. The unknown token and the blank string with speed 30 still expect `Unknown`. I leave the test body alone, so only the data rows change.